The text view of the game never says whether background music is audible, so the BGM toggle cannot be checked. Turning music off in settings should silence it, turning it on should bring it back, and the screen should report which state holds.

Game wires up the BGM component with an EFS source and a BGMusic source, but BGMusic has no clip. Screen() reports scores, next balls, the board, controls and the effect sounds taken from EFS.Played, yet nothing about music. Meanwhile the BGM script probably never ties BGMusic to MCScript.GetBGM(), so the setting does nothing audible. I plan to give BGMusic a named "Music" clip so it is a real, playing source. I will add an Update in BGM that mutes it whenever GetBGM() is not 1. Keeping it playing and muting it, rather than stopping and restarting, keeps the state simple. Screen() then prints "Music: heard" only when isPlaying is true and mute is false, otherwise "Music: silent".

A test should start a game and confirm the music is playing and not muted. It should then click "SetGame" and "BGM" and check that mute becomes true. A second "BGM" click should clear it, which only works if Update actually runs between clicks.